In ToyInBase, the loop that copies the toy canvas sorting order and sorting layer onto a target's child renderers uses a loop variable called `aok`, which says nothing about what it holds. Give it a descriptive name so the sorting logic is easier to read and maintain, with no change in behaviour.

Right now the method collects every Renderer under inTarget, including inactive ones, and moves inTarget onto this object's layer. Then, for each renderer, it adds ToyCanvas.sortingOrder to that renderer's own sortingOrder and copies ToyCanvas.sortingLayerName onto it. The math is fine. The problem is the name `aok`, which is unclear. A reader has to check the foreach header to learn it is a child renderer, and the comment about relative ordering talks about "children" while the loop never does.

I'll rename it to `childRenderer` in all four places it appears. That matches the comment and separates it from the `_renders` array. I'm only renaming a local variable, so no callers or serialized fields are affected. No new test is needed, though any existing check that a child at order 2 under canvas order 1 ends at 3 should still pass.